The RV details master form's code-behind has built up dead weight: locals and a page field that are never read, assignments made twice in a row, a results-discarding call, and a loop that repeats the same filter once per row of the test table. This makes the page harder to read, causes compiler warnings, and does pointless work on every category postback. The file should be tidied so that each handler does only what it needs. What users see and how the grids, buttons and session state behave must stay exactly the same.

The handlers on this page have collected leftovers. The page holds a `Table TableId` field that nothing uses. Some handlers cast `sender` to a `GridView` and then never touch that variable: `gridPara_RowCancelingEdit`, `grdCat_RowCreated` and `gridTesstType_RowCreated`. The two checkbox-changed handlers for `gridTesstType` and `gridGradeTesstType` create a `DataTable newTable` that is never used. The row-updating handler for `gridPara` computes `intCount`, `intRowIndex` and `itemrownew`, but reads none of them; the rest of the method indexes by `e.RowIndex` directly.

Some lines repeat work. In the branch that shows `gridnewpara`, `gridnewpara.Visible = true` is set twice. Before binding `GridEditSelectedTestType`, `dview.ToTable()` is called once and its result thrown away, then called again for the `DataSource`. In the reset handler near `gridTesstType_RowCreated`, `btnAddTestType.Enabled = false` is assigned twice, with only `hdnSpecid.Value = ""` in between. I will drop the second assignment and keep the first.

The filtering code in two places needs the most care. When `dttest` has rows, a `for` loop over `dttest.Rows.Count` runs `dttest.Select("TestCatID <>" + intcategoryId)` on every pass. The loop index is never used and the filter does not change, so each pass overwrites `selectedRows` with the same array. One call inside the existing `Rows.Count > 0` guard gives the same result. It also turns a quadratic pass into a single `Select`. I am keeping the guard, so when `dttest` is empty, `selectedRows` still keeps whatever value it had before, and the `selectedRows != null` check after it behaves the same.

Two removals need more than a quick glance. In the `gridPara` row-editing handler, `paraid` is read from `gridPara.DataKeys[e.NewEditIndex]` and never used. That read is not quite harmless. It indexes `gridPara` rather than the `sender` grid, so if this handler is also wired to another grid, it could throw on an index that `gridPara` lacks. Removing it only takes away a possible exception; the edit index and rebind stay the same. The other case is the two `btnAddTestType.Enabled = false` assignments I am dropping from the handlers that call `FillTestType()` and then bind `gridTesstType`. Those are only safe if the same method already disables `btnAddTestType` earlier in the same path. I need to check each one before removing it. If either path does not set it earlier, I keep that line, because the button state is visible to users.

I prefer this narrow cleanup to a larger refactor. The two copies of the category-filter block and the two near-identical checkbox handlers could be merged. But that would change control flow, and the goal here is a change I can verify line by line with no change in behavior. Before removing the `TableId` field, I need to confirm that the markup and any other partial class file do not refer to it. A compile will settle that.

Most of this is dead code, so the build is the main check. The unused-variable warnings should be gone, and nothing should fail to compile. Beyond that, I would test the parts that really run: editing, updating and cancelling a row in `gridPara`; selecting a category where `dttest` has rows from several categories, and checking that only rows with another `TestCatID` remain; the same with an empty `dttest`; and confirming that `btnAddTestType` is disabled after each of the reset and refill paths, as it is now.